NotificationRequestDialog is harder to read than it should be. Its locals are declared at the top of each method and then assigned later. They carry names that say nothing, such as "i", and in one place a wrong name, "score", for what is really the notification gift hint count. The methods also end with redundant bare returns and carry stale section comments. I want the dialog cleaned up so the code states its intent clearly, in line with the tidy-up being done on sibling dialogs such as QuestionnaireDialog, and with no change to behaviour.

Right now OnLoad declares `int i`, calls base.OnLoad, and then reads "nt_gift_hint" from the "appparams" data into `i`. It picks the plural localized text when `i > 1` and the singular text otherwise, so 1, 0 and negative values all get the singular form. The OnBtnOKClick callback, run after a 0.6 second wait, declares `int score`. It sets the "nt_confirm_popped" flag, registers local notifications, reads the same "nt_gift_hint" value again into `score`, and passes it to BuyHelper.IncreaseHint along with a tag built as score + "_0". Calling that value a score is misleading, because it is a hint count. Both bodies also end in a `return;` that does nothing, and there is a "// Methods" banner that adds nothing.

My plan is to declare the value where it is first assigned and call it `giftHint` in both places. I also drop the trailing returns and the banner comment. I considered reading the value once in OnLoad and caching it in a field for the button handler. I'm keeping the second read, because the existing comment says the value is read again when the callback runs, which probably allows for it changing in between. Caching would change behaviour, and that is out of scope here.

The things that must not move are the `> 1` boundary, the format arguments, the "_0" tag suffix, the 1f multiplier, and the order of SetBool, RegisterLocal and IncreaseHint inside the callback. A quick check should pin these down. With nt_gift_hint at 1 or 0, the singular key is used. With 2, the plural key is used. Confirming calls IncreaseHint with the stored count and the tag "<count>_0". No other files need to change for this.